When a particle event uses the image counter, the particle size the user sets in the counter's editor has no effect. Every run breaks the shape into pieces of the same default size. The size setting should control how large the pieces are, so users can choose between coarse and fine break-ups of the shape.

Where the emitter's counter is built for CounterId.ImageCounter, the code creates an ImageCounter from Layer, _Shape and Grapher and does nothing else. The counter keeps its own m_particleSize, which starts at 16, and uses it to cut the rendered sprite into square pieces. The saved counter settings in _Counter (an ImageCounterInfo) carry a ParticleSize that the editor writes to, but nothing passes that value on. So whatever the user enters, the pieces stay at the default size.

The fix is to set ParticleSize on the new counter from the ImageCounterInfo, using an object initializer in the same statement. I keep the constructor's signature as is. The cast is correct only if _Counter really is an ImageCounterInfo whenever the id is ImageCounter, which I still need to confirm where _Counter is created and loaded. A value of zero or below would also be passed straight through, so I should check whether the spin editor or the info class bounds it. I'll also tidy the usings: swap the Properties and Localization imports for an alias to FlintSharp.Utils. A test should run an image counter with a non-default size and check that the piece count follows that size.